Several scripts wrap values in casts that do nothing. Examples are `Instantiate(...) as GameObject` and a `(float)` cast in a division that already uses a float literal. This noise hides the real intent and draws redundant-cast warnings. It should be cleaned up without changing any behaviour.

In ZukanScript the completion text is built from `(float)FoundValue / 36f * 100`. Because `36f` is already a float, the division is floating point with or without the explicit cast. The comment about avoiding integer division stays true. Seven found still yields 19.44 and shows "19%". Likewise, `Instantiate(pockleModelData) as GameObject` is redundant if `pockleModelData` is declared as a GameObject. Unity's generic `Instantiate<T>` overload then returns GameObject directly. I still need to confirm that field's declared type. If it were a plain Object, dropping the `as` would stop the code compiling rather than change behaviour.

The same pattern appears in PockleManager, MainScript, ShopScript, CharacterMotion and the zukan-building code. That code also uses the parented `Instantiate(model, parent)` overload, so I'm removing the casts everywhere at once. A test should pin down that the percentage text is unchanged: 7 gives "19%" and 36 gives "100%". It should also check that the spawned objects still come out with their names, parents and textures set.